In the script editor, deleting a script row does not mark the editor as modified, so the removal can go unsaved. New scripts also come out wrong on the enabled flag the grid shows. When saving, the enabled state the user sets in the grid is not what gets applied. The edits should be kept and respected.

Right now, when a row is deleted, the code adds its gguid to RigheEliminate, removes it from T, and calls EndDataUpdate on the grid. It never sets CTabella1.MODATT. The editor probably reads that flag to decide whether anything needs saving, so a deletion by itself gets lost. I'll set MODATT = True right after the removal, and I'll do the same in the LUA editor's deletion path. New rows get scriptenable = 1, but the "abilitato" column, which the grid probably binds to for the enable checkbox, is left empty, so I'll set it to 1 as well.

At save time, the block that decides whether to register the script in NT.Sistema.ElencoScript looks at Riga("scriptenable"). The user's toggle, though, probably lands in "abilitato". Before that check, I'll copy abilitato into scriptenable so the user's choice is what counts. One thing still needs a look: whether the UPDATE writes scriptenable before that copy, and so stores the old value.

Tests should check three things: deleting only a row enables save, a new row starts enabled, and turning a script off keeps it out of ElencoScript.